The graphic lighting command log in the client is written with bare numbers: 1 for On, 2 for Off and 3 for Dim. Nothing ties those numbers to the server's own lighting command definitions, so a reader has to guess what they mean, and a renumbering on the server would silently corrupt the log. The logged codes should come from the server's command values.

When logGraphicLightingCommands is set, each live lighting action calls logLightingCommand with a hard-coded integer. The On path passes 1 with level "100.0", Off passes 2 with "0.0", and Dim passes 3 with the level from formatSwitchValueAsNumber(nFinalResult). The server already names these commands in Zalvanix.ZMC.Server.LightCommand. The client never refers to that enum, so the codes it logs rest only on the assumption that the two keep the same numbering. I'll pass (int)LightCommand.On, .Off and .Dim instead. The value logged stays an int, so logLightingCommand's signature does not change.

I could add local constants in the client, but that would just make a second copy of the numbering. Casting the server's enum keeps a single source of truth. Before doing this I still need to confirm that LightCommand.On, Off and Dim really are 1, 2 and 3. If they differ, existing log readers would see different codes. The nearby comments that say "code 2" and "code 3" should also be checked so they still read correctly. A test should drive each of the three paths with logging on and assert that the logged code equals the matching LightCommand value and that the level string is unchanged.